The profile designer window has a few names that make its code harder to read than it needs to be. The resource choice list has a cryptic short name, unlike its sibling lists. The loop that reapplies saved app settings calls each app row a "block", although the window also keeps a separate list of module blocks. The controls in that loop are called things like cb2 and tb2. I'd like these renamed to say what they hold, so the template-apply and collect paths are easier to follow. The window must behave exactly as it does today.

Right now the window keeps its selectable resources in a field called `_res`. It sits next to `_stores`, `_appRows` and `_blocks`, and the short form stands out. `_res` is filled in the constructor from `resources` and bound to `ResList.ItemsSource`. It is reset from `tpl.ResourceIds` when a template is applied, and it is read back into `_d.ResourceIds` when the form is collected. I want to rename it `_resources` to match the constructor argument it comes from and the `ResourceIds` property it maps to. I'll change all four uses together so nothing points at the old name. I can't rename only the field, because the compiler would reject every leftover reference.

The second problem is in the template-apply code. After the module ids are copied over, a loop goes through `_appRows`, but its loop variable is called `block`. Those items are `AppRow`s: the loop reads `AppId` and `Rows` from them and looks up `tpl.AppValues` by app id. The class also has `_blocks`, a list of `ModuleBlock`, so calling an app row "block" suggests the loop is walking module blocks when it isn't. I'll call the variable `app`. I won't use `row`, which might seem the obvious choice, because `row` is already the inner loop's variable for each setting row and appears in the store-app loop just above. Before settling on `app`, I still need to check that no other local, parameter or lambda in that method is called `app` in an enclosing scope. The nearby `Any` lambdas use `a`, so they don't clash.

Third, the switch that writes a stored value into its editor control binds the control to pattern variables `cb2`, `cb3` and `tb2`. The numeric suffixes probably exist only to avoid other `cb` or `tb` locals elsewhere in the method. They say nothing about the type, and `cb` is even used for both the check box and the combo box. I'll name them by role: `check`, `combo` and `box`. Each pattern variable is scoped to its own switch section, so the three names can't collide with one another. They could still collide with a local of the same name in the surrounding method, so I'll check the rest of the method for `check`, `combo` or `box` before settling on them.

I'm deliberately not changing anything else. I'm not restructuring the loop or merging the two template loops. I'm also keeping the boolean parsing as it is: it accepts "true", "1" and "True". The combo box still falls back to the first option when a stored value is unknown. The text box still gets the raw value. The `_d.OptionalApps` projection and the other lines in Collect stay as they are. The point is a rename with no change in behaviour, and mixing in logic changes would make it harder to confirm that.

Edge cases are few, because the compiler catches most mistakes in a rename like this. One thing it can't catch is a reference to `_res` by string: reflection, a XAML binding path or a string literal in a log message. So I'll search the project for `_res` as a whole word. A plain substring search would also hit `_resources` and other identifiers. `ResList` is a XAML element name and stays as it is.

For verification, I'd want a test, or at least a manual pass, covering a full round trip. Open the designer with a profile that has some resources selected and some app settings stored. The stored settings should include a boolean saved as "1", a combo value that no longer exists, and a plain text value. Then apply a template and collect the form. The selected `ResourceIds` should come back unchanged. The check box should read as checked for "1". The combo box should land on the first option for the unknown value. The text box should show the stored string.